Copying many elements at once can give a copy the wrong loads, or fail outright. Past a certain element count the copier runs its work in parallel, and then each copy should carry exactly the load of its source element, with nothing lost or mixed up.

The load store keeps a plain Dictionary from object to List<Load>. AddLoad does a TryGetValue and then inserts a new list or appends to the existing one. RemoveLoad walks every list, and GetLoads copies a list with ToArray. None of this is guarded. When the Copyer works on a large selection, it reads and adds loads from parallel bodies, so two threads can insert into the dictionary at once or append to the same list. Plain Dictionary and List do not support concurrent writes. That can corrupt the internal state, drop a load, or throw while another thread is enumerating.

I'll take a lock on the dictionary itself in all three methods, so only one caller works at a time. I'm not switching to ConcurrentDictionary because the inner lists would still need their own protection. GetLoads already returns a fresh array, so callers never hold a live list outside the lock. A test should copy well over the copier's parallel threshold, for example 1000 columns each with its own load, and check that every copy has exactly one load and that it is the same load object as its base element's.